The coroutine handle fields in AbilityEnergyBridge are spelled "Courotine" instead of "Coroutine", and so is a nearby comment that mentions one of them. The misspelling makes the names harder to search for and read, and it looks sloppy next to Unity's own StartCoroutine and StopCoroutine. Please correct the spelling everywhere in this class without changing any behaviour.

The class keeps two private IEnumerator fields, ShowUICourotine and UnshowUICourotine. The setup code assigns them from ShowUI(firstTimeDelayTime) and UnshowUI(unshowDelayTime). Later, when the UI should hide, the code assigns a fresh UnshowUI enumerator to UnshowUICourotine and starts it, but only if memoryVariable is false. In the other branch it passes that same field to StopCoroutine. The comment above the setup explains why the field has to hold the started object: StopCoroutine only works on the exact enumerator that was started. I want to keep that logic exactly as it is and only fix the spelling.

Both fields are private, so nothing outside the class can reference them. That means a rename inside this class is enough. I will still search the project for "Courotine" to be sure there are no other mentions. I will update every reference together: the declarations, the two setup assignments, the assignment inside StartCoroutine, the StopCoroutine call, and the comment. If one of the code references is missed, the build fails. No test is needed beyond a clean compile, plus a quick in-game check that the energy UI still hides after the delay and that the hide is still cancelled when the condition flips back.